After logging in with a complete account, the user's trophies are not loaded. They appear only once the Trophies tab in the profile is opened. Trophy state should be available right after login, the same way the profile and daily quests are, so anything that checks trophies sees current data.

Today the login success handler saves prefs and sets IsComplete from whether response.username is non-empty. After unblocking the UI, when IsComplete is true it calls GetUserProfile and DailyQuests, and then broadcasts ShowBlitzHint and ShowTutorialPopup. Trophies are never requested there. UserController.Instance.userTrophies is therefore probably filled only when the profile's trophies tab asks for it, and any code that reads trophy state before that sees stale or empty data. The fix is to call Trophies() inside the same IsComplete block. An incomplete account with no username skips the call, just as it skips the profile and the quests. I also update the comment above IsComplete so it lists trophies.

In the integration test, the step that opens the profile trophies tab right after login only to force-load trophies and count them is no longer needed, so I drop it. The later check, after a game is played and the trophies tab is opened, should also assert that the number of rows in trophiesList matches userTrophies.trophies.Length, so the list and the loaded data stay in sync.